The top-level functional group model provider returns a generic, misnamed provider instance for both device views and blocks. Elsewhere in the client layer, factories are being renamed so that each one creates a type that says what it is. This provider should do the same and return its dedicated top-level functional group type, so that the code reads truthfully and stays consistent.

Today, TopLevelFunctionalGroupModelProvider handles two specifier cases: a view specifier and a block specifier. Each first checks that the model context matches the view's or the block's model context, and throws ModelContextMismatchException if it does not. Each then constructs a ModelProviderInstance, passing the view or block, the alias factory, the activity manager, the logger, the context and the node's Id. The result completes synchronously through SetAsCompleted. The name ModelProviderInstance does not say what it produces, and the neighbouring code is being cleaned up in the same way. AccessControlProvider now builds EditModeNode, and ActionFactory now builds ActionNode instead of BlockSpecifierBase. So this provider should build TopLevelFunctionalGroupProvider.

I only change which type is constructed. Its argument list stays identical in both branches, and the context checks and the synchronous completion stay as they are. The type needs a constructor with that exact signature. It must also be assignable to whatever the async result expects; I still need to confirm that. Other callers of the old type need a look. A test should cover both branches. For a view and for a block, it should check that the returned object is the expected type and carries the right Id, that the mismatch exception still fires on a wrong context, and that completion still happens before BeginCreate returns.